Copying tasks to another sprint crashes when a task's parent cannot be fetched for the current user. The copy should still go ahead, with the task becoming a root task in the target sprint. Also, copied activities keep the old task's project instead of taking the copied task's project.

While copying items into `request.ToSprintId`, I look up each item's parent with the real `user` and read `.SprintId` straight off the result of `_projectTaskRepository.GetById`. When that lookup returns null, probably because the parent is gone or this user can't see it, the copy throws a null reference. Using the null-conditional gives a null `parentSprintId`, which never equals the target sprint. That sends the item down the existing "becomes a root task" branch, which is what I want for a parent that can't be reached. Adding a separate null check and branch isn't needed, since the current comparison already handles it.

In the activity copy loop, `act.ProjectId = act.ProjectId` is a self-assignment that does nothing. The intent is clearly to move the copied activity onto `projectTask.ProjectId`, next to the `TaskId` change. Tests should check that a sprint copy with an unreadable parent produces a root task without throwing, and that copied activities carry the new task's project id.